The pairing code and the "linked" confirmation never reach the overlay. The pairing screen sends them as a State message, but the overlay client and the server's replay only recognise the pairing message type. Users should see the code, including when the overlay connects late.

IpcPairingScreen sends both ShowCode and ShowLinked as IpcType.State. PipeOverlayClient turns a message into a pairing call (ShowLinked for "LINKED", otherwise the code) only under the pairing case. PipeIpcServer.Send likewise keeps _lastPair only for the pairing type. A State message therefore probably matches no handler on the client, and it is never replayed to a client that connects later. The fix is to send the pairing type from both methods and keep the payloads as they are: DeviceName plus Code for a code, and Code "LINKED" with no device name for the confirmation.

I am also shortening the IpcType names across the client and server. PairingState becomes Pair, alongside Show, Hide, Warn, Session, Connection, Emergency and Stop, so the enum itself changes too. Each sender and each switch has to move together, and the codec's wire encoding of these names still needs a look. A test should assert that ShowCode and ShowLinked reach the outbox as Pair messages, and that the server replays the latest Pair message to a client that connects afterwards.